When AliHealth order lines are built from matched goods, the line's own Id ends up replaced by the goods record's Id, so lines carry the wrong identifier. Each line must keep its own Id after goods data is copied onto it, in both places this mapping happens.

In both places where a detail line is filled in, the code sets the order number, SupplierId and GoodCode, then calls item.MatchedGoods.Adapt(detail). The existing comment already says Mapster copies fields with matching names and may overwrite ones set earlier. Id is such a field: the goods object probably has an Id, so after Adapt the line holds the goods' Id instead of its own. That can make lines collide, or get saved against the wrong row. Unit, quantities, batch, dates and price are set after Adapt on purpose, but nothing puts Id back.

The smallest fix is to save detail.Id in a local variable before Adapt and write it back right after, in both blocks. A Mapster config that ignores Id for this type pair would be cleaner, but it changes global mapping, and I'd need to check other callers first. A test should map goods with a non-empty Id onto a line and check the line still has its original Id in both code paths.